The template catalog no longer lines up with the current domain model. It still refers to item types, custom field kinds and template-definition parameters by names the model does not use, so the app project fails to build and the "new item" templates cannot be offered. Every template should describe the same thing it did before: payment cards, masked secret fields, multi-line notes, and server protocol and port defaults. Only the way each template refers to the model should change. Preferred-group lookup for card items should keep pointing at the cards group.

The catalog is a static list of template definitions built through a few helpers: Login, Standard, Custom (with a list of Field entries), and Server. A type switch, PreferredGroup, maps a VaultItemType to a display group. Today it uses VaultItemType.Card, CustomFieldType.Secret and CustomFieldType.Multiline. The Server helper passes Protocol: and Port: as named arguments to the definition constructor, and Custom passes Fields:. The other app code I am bringing in line uses VaultItemType.PaymentCard, CustomFieldType.Password and CustomFieldType.MultilineText. The editor dialog builds a SecretEditorControl for Password and a wrapping text box for MultilineText, and the detail dialog masks Password fields and wraps MultilineText ones. So the catalog is one of several places still written against names the model no longer has, and it will not compile.

The fix is a rename, not a redesign. Each Secret field becomes Password, since that is the kind the editor masks and the detail view hides. This covers recovery phrases, PINs, booking codes and Wi-Fi passwords. Each Multiline note becomes MultilineText. The payment-card Standard template and the PreferredGroup arm use PaymentCard. For the named constructor arguments, I need to confirm the definition record's parameter names. They are probably ServerProtocol, ServerPort and FieldTemplates, and I will check the record before switching Server and Custom to those names. I am keeping named arguments because the helpers skip most optional parameters. Going positional would tie the catalog to parameter order, and that is the kind of drift that just broke it.

I considered adding aliases or obsolete members to the enums so the old names keep working. That would spread two vocabularies through the codebase. The rest of the app is already moving to the new names, so the catalog should follow and not hold the model back. I also considered collapsing Secret-type fields into a separate "PIN" or "code" kind. That is a behaviour change, not an alignment, and the editor only knows Password as the masked kind.

Edge cases are mostly about not changing meaning by accident. Fields typed Date, Number, Url, Username and Email keep their types, and the router address keeps its default value. The Server template for a generic server still passes null for both protocol and port, and the FTP template still passes "FTP" and 21. PreferredGroup's remaining arms and its fallback are unchanged apart from the card arm. The Login, BankAccount, Identity, SoftwareLicense, SshKey and SecureNote templates do not change. I need to make sure any icon or bucket mapping that used to switch on Card also covers PaymentCard. The icon catalog and the definition's bucket switch appear to handle it, but anything else still naming the old members needs a look.

Beyond this file, any remaining references to the old type and field names across the app need updating before the build is clean. That includes serialization or stored values that may have persisted the old enum names. If stored data keys on enum names rather than numeric values, existing vaults might need a migration, and that needs checking.

A test should enumerate the catalog and assert the following. Every template's field kinds belong to the current enum. Password is used wherever a secret was intended, for example the crypto-wallet recovery phrase and PIN. Every "Napomena" field is MultilineText. PreferredGroup(VaultItemType.PaymentCard) returns the cards group. The FTP template carries protocol "FTP" and port 21, while the generic server template has neither.